In the incident file screen, tapping a digital media item or adding new digital media should open the shared digital media detail page. The reference to that page model no longer resolves cleanly, so the screen can't reliably open the right detail page. The daily log screen needs the same fix.

Both paths in this page model push `DigitalMediaDetailPageModel` by its bare name. One is the `SelectedDigitalMedia` setter, which pushes with the tapped item and then clears the selection. The other is `ExecuteAddIncidentFileDigitalMediaCommand`, which pushes with no argument. The bare name probably now matches more than one type visible from `TalroNor.Mobile.Forms.PageModels.iTrak.IncidentFile`. That would leave the reference ambiguous, or would quietly bind it to a different class than the one in the `DigitalMedia` namespace. I still need to confirm which of these it is.

I'll qualify the name as `DigitalMedia.DigitalMediaDetailPageModel` at both call sites. A broader using directive could collide again. Renaming the other class would touch far more code. The daily log page model has the same two pushes, so it gets the same qualification. A test should confirm that both tapping an item and running the add command put that `DigitalMedia` page model in front, and that tapping still passes the selected item through.